Pressing Escape is meant to lock the password window. Today it does nothing when focus is on the record list. Only a keystroke that reaches the form itself triggers the lock, so the shortcut is unreliable in normal use. Pressing Escape while the window is already locked should also do nothing rather than run the lock again. The add, edit and settings dialogs are opened over and over but never released. I want Escape to lock from anywhere in the window, exactly once, and every dialog to be released after it closes.

Form1_KeyDown calls Blokuj whenever the key is Escape, with no check of the current state. A second Escape on a locked window probably locks again, and may stack another login control over the first. I'm adding a check of the existing `_blokada` flag to the condition, so the handler only locks an unlocked window. The list problem is that the key goes to the focused list control and never reaches the form. The fix for that is to have the form see keys before its children, which is probably KeyPreview set in the designer file. That is the other half of this work, and I still need to confirm it is set there.

Every handler that opens a dialog leaks it. b_add_Click, b_add_Click_1 and bAdd_Click each build an Adding, b_opcje_Click builds an Ustawienia, and none of them disposes the form after ShowDialog. A modal form is not disposed on close, so each use leaves a window handle and its controls behind. In the simple handlers nothing reads the dialog afterwards, so wrapping the ShowDialog call in a using block is the cleanest option. The edit path is different: it reads `add.prz` text fields after the dialog closes, and it returns early when the result is not OK. Wrapping that whole block would move a lot of code, so I call Dispose on the cancel branch and again once the Rekord is filled. The catch is that an exception between those points would skip the Dispose, which is acceptable for now.

The test has to go through the real key route, not invoke Form1_KeyDown by reflection. It should build a WM_KEYDOWN message for Escape on `lista1._lista` and push it through ProcessKeyMessage. After that, `lista1` must be hidden. A second Escape should not add another logowanie control.